Replacing a named custom XML part with content that is not well-formed currently fails but also loses what was stored before, so the old data is gone. The failed update should leave the previously stored part intact and still readable under its name, as storing does already.

Right now UpdateCustomXmlPart looks up the part through GetCustomXmlPartProperty and deletes it first, then calls parts().Add with the new xml. When Add throws on malformed content, the old part is already deleted. The property then points at an id that no longer resolves, so the data is lost. The fix is to reverse the order. I fetch the old part, add the new one, and only delete the old one once Add has returned. After that I set the property to the new part's Id. If Add throws, nothing has been touched and the exception still reaches the caller.

One edge case is when no part exists under the name yet. Then old is null and the null-conditional Delete skips it. I also update the doc comment. The test should replace a valid part under a name, try replacing it with "<Root>" and expect a throw, then confirm the name still returns "<Root>1</Root>". It should run for both word and excel.